Code across the business layer refers to object and dimension constants through short names such as `Activities.Objects.Appointment` and `Common.Objects.Country`. These short names are probably ambiguous, or about to become ambiguous, with other `Activities` or `Common` namespaces or types in the solution, so the build breaks or could bind to the wrong symbol. Every such reference should resolve unambiguously to the intended constant, with no change in behaviour.

In the attendee availability service, the SQL filters `Activity_BOID` on the appointment and absence object ids. When it maps rows, it builds the master `ItemUniqueId` from either `Activity_Master_Activity_ID` or `Activity_ID` and pairs that id with the appointment BOID. Both places use the bare `Activities.Objects.Appointment.Id`. The way that identifier resolves depends on the usings and the enclosing namespace, and probably another `Activities` symbol is now reachable from some of these files. One of them lives in `Nortavex.Business.CRM.Activity.Jobs`. I won't add a using alias per file. Instead I'll qualify each reference through the `Constants` root. That is explicit and gives the same result in every namespace, and it matches how the sibling files are being changed.

The values must stay exactly the same. The query has to filter on the same BOIDs, and the master id has to carry the appointment BOID. I'm touching only the `Activities` references here. `Organization.Objects.Absence` and `Organization.Objects.Employee` stay as they are, but it's worth a look to see whether `Organization` could clash the same way. Every other file that uses bare `Activities.` or `Common.` constants needs the same treatment, and that includes dimensions such as `EmailIconOutbox`. The main check is that the solution compiles. Behaviour should be pinned by a test confirming that the availability query still returns appointments and absences and attaches the appointment BOID to the master ids.